Several names in the .NET bridge code say something other than what they hold, which makes the overload-matching and name-mangling logic hard to follow. In NETmgr, getType and getMangledType call their argument a return type, although they describe any type, parameters included. The argument scorer uses names that suggest an object's type and an argument check when both refer to the method parameter. Elsewhere, locals differ only by letter case or carry the parameter prefix. I want these renamed to match their meaning, with no change to behaviour, scores or mangled names.

In NETmgr, getType and getMangledType take a Type named returnType. getType returns the full name for object types and the numeric code as text for everything else. getMangledType builds the short overload code: the enum name for enums, a letter code per base type, and the type's Name, or "o" for System.Object and System.Object[], in the object case. Nothing in either method is specific to return values, and the summary comment cites int[] and ref double, which are parameter shapes. The name returnType therefore misleads anyone reading the overload-matching path, so I am renaming it to pType.

The scoring method that compares a parameter type pType with an argument type pArgType is worse. It stores getTypeInt(pType) in objType, which reads as the type of the passed object, when it is the parameter's code. Then it computes argIsChar as pType == typeof(System.Char), which tests the parameter, not the argument. Anyone reasoning about the 161-versus-160 tie-break for char overloads gets it backwards. I am renaming objType to paramType and argIsChar to paramIsChar so the name says which side of the comparison each value comes from.

I am keeping this to renames and not restructuring. There is an ordering detail I must preserve exactly: the type code is taken before pType is replaced by its element type for by-ref parameters. The char comparison and the debug message then use the unwrapped pType. The type code itself is read before unwrapping and stays that way. If I moved the unwrap or merged the two reads, scores could shift and different overloads could be chosen. The comparisons also stay exactly as they are: 200 for an exact code match, 100 when the codes match without modifiers, 75 for two reals, and 50 plus the parameter code for two numerics. So does the char branch, which scores 100, sometimes plus 60 and sometimes a further 1.

The same kind of cleanup belongs in neighbouring files. In the object-lookup helpers, newobj is only a lookup result, so it becomes obj. In NETasm, lAsm and lASM differ only in case, which invites mistakes. The uppercased copy becomes lUpper. In NETobj, the local pFuncIndex uses the p prefix that the code keeps for parameters, so it becomes funcIndex. Its use with findMatching and getFunctionName does not change.

One thing to check: renaming a public method's parameter in C# breaks any caller that passes it by name, as in returnType: something. I still need to search the project for named-argument calls to getType and getMangledType before treating this as a pure rename. Reflection-based callers would not care about parameter names. Because the scorer's debug message uses positional placeholders, the rename leaves its text the same.

A test should show that nothing observable changes. For a fixed set of types, the mangled names should match before and after: int[], ref double, an enum, a custom class, System.Object and System.Object[]. The scorer should produce the same values for representative pairs, including a single-character string against a char parameter, which scores 161. It should also give the same scores for a single-character string against string, a multi-character string against a char-array parameter, a by-ref numeric, and mixed real and integer numerics. Overload selection through findMatching on a class with char and string overloads should pick the same method as before.